The code that builds the opal:// viewer URL keeps the page path in a variable named just `s`. Elsewhere in the same form, `s` is also used for Screen objects, which makes the code hard to read and easy to misread. The request is to give these variables descriptive names, with behaviour left exactly as it is.

Where the viewer URL is built, `sPage` is split on '?' into an array called `s`. "Transprocessor.aspx" is stripped from the first element. That element is then joined with the protocol, server, port and `FileListHandler.ashx?STUDYID=` plus the crypt-id to make `viewerurl`. The name `s` says nothing about this. In the rest of the ExaTx form, `s` also names a Screen field and a local Screen variable, so the same letter means unrelated things. I am renaming the array to `pageParts`. Alongside that, the Screen field becomes `startScreen`, the local Screen becomes `screen`, and the `cfd` parameter of `SetFindings` becomes `findingId`.

This is a rename and nothing else. I am not reworking the string handling, for example by using Uri parsing, because that could quietly change the resulting URL. The crypt-id lookup still throws when the node is missing, just as before. A test should pin down that, for a given page, protocol, server, port and crypt-id, the `viewerurl` string comes out identical before and after the rename.